The method that assembles the "ResponseGeneraCFD" DataSet for the invoice report is harder to read than it should be. Its local DataSet variable is called as if it held HTML, but it only collects the CFD data tables that the report reads. There is also a stray empty statement after one of the column definitions. I want this method tidied so its naming matches what it holds and the noise is gone. The report's output must not change at all: same DataSet name, same tables in the same order, same columns and rows.

The method builds a set of DataTables one at a time: TimbreFiscalDigital, InfoCFD, InfoEspecial, the comprobante table, Emisor, DomicilioFiscal, ExpedidoEn, Receptor, Domicilio, Conceptos, Concepto, Impuestos, Traslados, Traslado, Retenciones and Retencion. It defines columns, fills rows, and adds each table to a DataSet created with the name "ResponseGeneraCFD", which it then returns. That DataSet lives in a local called htmlDataSet. Nothing in the method produces or touches HTML, so the name misleads anyone reading it about what the method returns. Separately, the line that adds the "Imagen" column of type byte[] ends with a doubled semicolon. That is a harmless empty statement, but it looks like a leftover.

The fix is a local rename plus removal of the extra semicolon. I'll call the variable ds, which is short and neutral and fits a method whose whole job is filling one DataSet. The rename covers the declaration, every Tables.Add call after each table is built, and the final return. If I miss a reference the compiler will catch it, because the old name will no longer exist. Before settling on ds, I still need to check that no other local or parameter in this method already uses that name.

Another option is to change what the DataSet itself is called, its "ResponseGeneraCFD" name, or to rename the DataTables to something clearer. I won't do either. The comment near the return says the report finds each table by name and that the DataSet name is ResponseGeneraCFD. The string literals passed to the DataSet and DataTable constructors are the contract with the report, so they stay exactly as they are. Only the C# identifier changes, and it never appears in any serialized output or lookup. Likewise I won't reorder the Tables.Add calls or touch how the Conceptos, Traslados and Retenciones header rows link their child rows through id 1, even though that pattern is verbose. Keeping the change purely cosmetic lets a reviewer check it at a glance.

There are few edge cases for a change like this. The one real risk is that the doubled semicolon sits on the column definition for "Imagen". I have to remove only the empty statement and leave the column and its byte[] type exactly as they are, so the comprobante table keeps the same column count and the row indices that follow still line up. The loops that fill InfoEspecial, Concepto, Traslado and Retencion, including the null checks that leave Traslado and Retencion present but empty, are unaffected.

Related cleanups are going on in sibling builders: a regime loop variable gets a readable name, and loops written as "not greater than length minus one" become plain "less than length". Those are independent of this method, and nothing here depends on them. Callers of this method receive a DataSet as before, so probably nothing outside needs to change. I'll still search the project for any reflection or debug code that refers to the old local name, though that would be unusual.

A test should pin down that the returned DataSet is unchanged in every observable way, using a fixed Comprobante with a couple of concepts, some transfers, and no retentions. It should check that DataSetName is "ResponseGeneraCFD", that the table names and their order match the list above, and that the comprobante table still has an "Imagen" column of type byte[]. Comparing the WriteXml output, or the schema plus the row values, against a captured baseline is the simplest way to prove the rename changed nothing.